The monitor-label helper describes capture backends using bare numeric codes. It also checks the monitor count against the name-length limit when it should use the monitor-count limit. Surfaces with more monitors than names allow get wrongly accepted or rejected. The backend codes and the validation should match the shared definitions.

Right now DescribeBackend maps the literals 1, 2 and 3 to "DXGI", "BitBlt" and "placeholder". If the capture side ever renumbers its backend codes, the labels silently drift. I am switching the arms to the named constants in ShadowCaptureBackends. That only compiles if those are const bytes, so I need to check how they are declared, or declare them that way. Unknown values still fall through to "?". The validation bug is subtler. The check compares info.Monitors.Count against MaxNameChars, a character-length limit, which has nothing to do with how many monitors a surface may carry.

The right bound is ShadowSurfaceInfo.MaxMonitors. The comparison stays strictly greater-than, so a count exactly at the limit still passes. A test should cover a count of MaxMonitors (accepted) and MaxMonitors + 1 (rejected). It should also cover each backend constant plus an unknown byte giving "?". I should also look for other places that reuse MaxNameChars for counts.